The zombie spawner's code is cluttered: it casts `Instantiate`'s result to `GameObject`, rebuilds the spawn position one axis at a time, and uses `UnityEngine.Object.` and `base.` prefixes it doesn't need. Clean it up to match the rest of the project, with spawning behaviour unchanged.

In `ZN_ZombieCreator`, once the cooldown allows, the spawner picks a random index into `positions`. It then instantiates `createThis[0]` at that spawn point's position and rotation, parents the new zombie to the spawner and sets `CD` to 3. The position is passed as a new `Vector3` copied from the point's x, y and z. That is just the transform's position, since `Vector3` is a value type. I can pass `positions[(int)rndNr].transform.position` directly and get the same value. Calling `Instantiate` through the inherited `MonoBehaviour` member is the same static call as `UnityEngine.Object.Instantiate`, and `transform` is the same as `base.transform`.

The cast also goes. This is only safe if `createThis` is declared as a `GameObject` array, because then the generic overload returns `GameObject`. That declaration still needs a quick look. The random index logic stays as it is. The same tidy-up is happening in `ZN_ZombieBasicBehavior` and a few other scripts. To test it, check that zombies still appear at a chosen spawn point, with its rotation, as children of the spawner.